When a troop collection is scaled by a coefficient, every troop type's count changes. Troop type 9300 must keep its count whenever the collection is scaled, whether the method rounds or truncates. Scaling it changes gameplay results that should stay fixed.

There are two scaling loops in this class. Both copy the keys of CountByType into a list and multiply each entry by coef. One rounds with Math.Round, which uses banker's rounding, and drops any type whose result is zero. The other truncates toward zero. Neither loop makes an exception, so type 9300 is scaled down or removed along with every other type. The simplest fix with the smallest reach is to skip that key at the top of each loop. Its entry then stays as it was, and the zero-drop step never touches it. Another option is to filter the keys list before iterating, but both loops would need it, so an early continue in each is just as direct.

The literal 9300 now appears in two places. A named constant would be cleaner, and other scaling or count-changing methods probably need a look for the same exception. A test should put type 9300 and another type into the collection and scale through both methods. It should check that the 9300 count is unchanged, that the other type is rounded or truncated as before, and that 9300 survives a coefficient that would otherwise round it down to zero.